Several private fields in the road graph class have names that no longer match what they hold, which makes the code hard to follow. The string table that interns link names is named as if it held a route snapshot. The fetch handler passed in at construction is named as if it were a node filter. The memory-tracking fields are named as if they were change counters or indices, so the comments have to explain them. I want these fields renamed to match their actual roles, everywhere the class uses them. Behaviour, the public methods and the file format must stay exactly as they are.

The `CharArrayTable` field called `routeSnapshot` is really the link-name intern table. `SetName` calls `Intern` on it, and the loader builds it from the stored names and then points each `LinkNames` entry that has a stored index into it. The saver writes `IndexOf`, `Count()` and `GetEntries()` from it. Merging a sub-graph merges the other graph's table and remaps copied names through `Find`. The memory estimate sizes it alongside `LinkNames`, and dropping the `ColumnKind.LinkNames` column recreates it. Nothing about it is a snapshot of a route. The `FetchHandler` field `nodeFilter` is just the fetcher from the constructor. It is what `GetSaveStartedHandler`/`SetSaveStartedHandler` return and store, and it is copied to sub-graphs and passed to the `RoadGraph` constructor when a cell is loaded.

The cause is simply stale naming. The memory comments show it most clearly. The `Clear` summary has to say "the peak memory figure in changeCount", and the memory check has to explain that `changeCount` holds the highest megabyte figure while `lastIndex` is the limit. I'll rename the fields after their roles: `linkNameTable`, `fetchHandler`, `peakMegabytes` and `memoryLimitMegabytes`. I'll also rename `maxSpeed` to `minLinkWeight` so it sits in its weight group next to `maxLinkWeight`. I'm choosing a plain rename over more explanatory comments because comments that contradict the identifier are exactly the current problem. Wrapping the table in a new type would add structure for no behavioural gain.

The class is split across several files in `App.Routing`: the declarations, the loader/saver, the name setters, the memory/clear code and this merge/column file. So the rename has to land in all of them at once, or the build breaks. That includes the doc comments that mention the old names, such as the interning note on `SetName` and the memory-check summary. I'm deliberately leaving the public accessor names `GetSaveStartedHandler`/`SetSaveStartedHandler` alone, since callers outside the class use them. This task is only about the private fields.

As for edge cases, the saver writes indices and counts, not field names, so the on-disk format should be untouched. I still need to check for any reflection or name-based serialization of these fields, which would quietly break. Null handling stays identical: `Clear` still nulls the table, and the merge still checks the other graph's table for null and a zero count before merging.

Since no behaviour changes, the tests should pin down that equivalence. Link names should survive a save and load round trip, including entries written as -1. Merging a loaded cell into a graph should keep shared names pointing into one table. Dropping the link-name column should reset the names. The memory estimate should produce the same figure as before. Clearing should reset the peak memory figure to zero, and the memory check should still follow the tiered policy only when a positive limit is exceeded.